The turned-and-flipped view test builds its own four-colour bitmap inline: red top left, blue top right, lime bottom left, yellow bottom right. The test helpers already have a routine that writes that same quadrant image, but only at a fixed 200x100 size. This leaves two copies of the same picture-making code that can drift apart. The quadrant helper should be usable at other sizes, and this test should rely on it, so that every test draws the quadrant picture in one place.

WriteQuadImage currently makes a 200x100 Bitmap. It loops over every pixel and picks red, lime, blue or yellow by testing x against 100 and y against 50, then saves the file as "quad" plus the extension. TurnedAndFlippedView_StatusBarAndMagnifierShowTheColourUnderTheMouse needs a larger 400x300 picture, bigger than the magnifier's window. So it creates its own "quarters.bmp" with Graphics.FillRectangle and four 200x150 rectangles. The layout is the same as the helper's: red top left, blue top right, lime bottom left, yellow bottom right. Only the size differs.

I'll give WriteQuadImage optional width and height parameters that default to 200 and 100, so every existing caller behaves exactly as before. The loop bounds become width and height, and the colour choice splits at width / 2 and height / 2. With the defaults those halves are 100 and 50, the same as today. With 400x300 they are 200 and 150, which matches the rectangles the test draws now. I could have kept FillRectangle and moved it into the helper instead, but that would change how the existing quad images are made. Parameterising the loop keeps them identical. For odd sizes, integer division puts the extra column or row in the right or bottom half. That is fine because no caller uses odd sizes. SetPixel over 120,000 pixels is slow, but acceptable for a test.

The test then calls WriteQuadImage(ImageFormat.Bmp, ".bmp", 400, 300). The file is named "quad.bmp" instead of "quarters.bmp". That probably doesn't matter, since the test only passes the returned path to ChooseDevice. Nothing in the assertions should need to change, because the pixels are the same.